In the old segment-test flow (Project → Legacy → Old test → Segment test), the map chooser treats the tree's root node like a real map. Selecting the root enables OK, and double-clicking it confirms the dialog with no map. A test then starts anyway. Picking the root should neither enable OK nor start a test.

The select and double-select handlers both set main.returnMap by casting the DeepCopy of the node's data to MapInfo. They rely on that cast throwing for non-map nodes, so that the select handler's catch can clear the value and disable OK. The root's data is null, though. Casting null does not throw, and DeepCopy probably passes null through. So the select handler sets btnOK.Enabled to true, and the double-select handler sets ok and closes the dialog with a null returnMap, which lets the caller go ahead and build a test.

I will gate on returnMap itself rather than special-casing the root node. OK becomes enabled only when returnMap is non-null. The double-select handler returns early on null and leaves the dialog open. The test builds a story and drives the menu. It selects the root and records btnOK.Enabled, then calls doubleSelect as a double click would and closes the dialog. It asserts that OK was disabled and that no OrangeSim.exe appears in TempVar.ProjectPath.